When a job configuration has an upper-case extension, such as "UP.XML", and names missing parts, the part check does not put its report beside it as "UP.err". Such jobs should get the same ".err" report, and the configuration file itself must stay untouched.

Today the part check in clsChkConfiguration builds the report path with sXML.Replace(".xml", ".err"). That replace is case-sensitive, so for "UP.XML" it changes nothing and the report path is the configuration's own path. The missing-part report then probably overwrites the job file, and no "UP.err" appears. The replace also hits every ".xml" anywhere in the path, not only the extension. I will use Path.ChangeExtension(sXML, ".err") instead. It works only on the real extension and ignores case, so the fix stays small. The form builds the names it checks for ".err" files in the same way, in the watcher handler and in the start-up list, so those need the same change. Otherwise such a job would never be queued, even without a report.

For the test, I copy the fixture to "UP.XML" in the jobs folder and run chkParts against the parts folder. I then assert three things: it returns false, the file content still equals the source, and "UP.err" exists. The existing lower-case case above stays as it is.